A drain branch does not link to the drain stack at its end when the branch's own X, Y are non-zero. The endpoint is taken as an offset from that position, so the nearest stack is missed. This happens in plan and in schema mode. The branch should link to the stack that is actually at the point given.

When searching for the nearest csiColonnaScarico, the code measures from getX(drawmode) + x, getY(drawmode) + y. It does this in the plan branch with geometry.calcDist and in MODE_SCHEMA with retta.getDistPunto. The x, y passed in are probably already absolute coordinates of the branch end, so adding the branch's own position shifts the point. Take a branch with X = 2 ending at (10, 0): the end is measured at (12, 0), 2 away from a stack sitting at (10, 0).

The fix is to measure from x, y directly in both branches. Stripping the offset at each call site would be the other route, but it would mean finding every caller, so I'm keeping the fix inside the distance code. The other file with the same search over object 418 has the same offset and needs the same fix. The callers should still get a look to confirm they pass absolute points. A test should place a branch with X = 2 and a stack at (10, 0) running up to (10, 5) in the schema. It should then assert that getNearestElemento returns the stack's link name in plan and in MODE_SCHEMA.